In the restore-verification loop, the temporary path for each extracted archive entry is held in a variable named `out_`. That name is awkward and says nothing about what it holds. It makes the size, checksum, database and cleanup steps harder to read than they should be. The variable should get a clear, descriptive name, and the verification behaviour should stay exactly as it is.

In this loop over manifest files, each archive entry is extracted into a temporary folder at a path built from the folder and the file's bare name. That path goes into `out_`, which is then used six times. It is the extraction target. It is read twice for the length check against `file.Bytes`, once in the wrong-size message and once in the comparison. It is hashed with `Sha256` and compared case-insensitively to `file.Sha256`. It is passed to `Trouble` when `file.StartYear` is set. Finally it is removed with `TryDelete`. The trailing underscore is probably there only to avoid clashing with the `out` keyword. It tells a reader nothing, and it even hints at an out-parameter, which this is not.

I'm renaming it to `extractedPath`, because that is exactly what it holds. The surrounding comments already talk about the extracted file and the temporary path, so the new name fits them. It is a pure rename in one local scope, so nothing outside the method changes and no messages change. One edge case still applies: different year folders can share a file name and so reuse one temporary path. That keeps working because each file is deleted before the next one is extracted. Existing tests for wrong size, checksum mismatch and database trouble should pass unchanged. No new test is needed, though it's worth checking that the problem strings still match.